FirstLoad has needless `base.` qualifiers on inherited MonoBehaviour calls such as CancelInvoke and GetComponent. This is noise that adds nothing and is inconsistent with a wider cleanup of redundant casts, temporaries and qualifiers. The calls should read plainly, and behaviour must stay exactly the same.

In checkNeedLoad, when the "loaded" marker file exists under DIR_NAME, the code calls base.CancelInvoke(), fetches UIManager via base.GetComponent<UIManager>() and starts it. firstLoadOver writes the marker and then does the same UIManager lookup with the base. prefix. FirstLoad probably does not override or hide CancelInvoke or GetComponent. If so, the base. qualifier resolves to the same inherited members as an unqualified call, and it only makes a reader wonder whether an override is being bypassed. Before dropping the qualifier I need to check that FirstLoad declares no member with those names.

I am dropping the prefix rather than writing this., to match the style of the sibling cleanups, such as the nowP assignment in Hero that no longer uses this.nowP. No tests are needed beyond confirming it compiles. Both paths should still reach UIManagerStar: the case with the marker and the case after copying.